External browser variants are not being picked up. Enum values named with a leading "External" (e.g. EXTERNAL_IE_BROWSER) fall through to the normal embedded browser path instead of creating the external browser control. They should launch the configured external browser executable as intended.

Right now the factory decides whether a browser type is external by checking whether type.ToString() ends with "External", ignoring case. Only in that case does it resolve the ExternalWebBrowserCtrl type and pass it the executable from BrowserPlugins, or the description itself when that setting is absent. The enum names put the marker at the front, as in EXTERNAL_IE_BROWSER. That value ends in "_BROWSER", so the suffix check never matches, and external variants are treated like ordinary embedded browsers. The fix is to test for a leading "External" instead, still case-insensitively with InvariantCultureIgnoreCase, and to correct the comment to say prefix.

I'm not matching one exact enum value, because the comment says all external variants share this naming and this control. One thing I still need to check is whether any other enum name starts with "External" but should not be external, and whether any name ends with it and was relying on the old check. A test should show that EXTERNAL_IE_BROWSER creates ExternalWebBrowserCtrl and that a non-external value does not.